In GetDiskDevices, the local that holds the result code is named erroSUCCESS. The name is misspelled and reads as if the value were always success, yet the catch block sets it to ERROR_FAIL. It should get a plain, accurate name so readers do not misread the returned status.

GetDiskDevices starts a WindowsBridge.IscsiError local at ERROR_SUCCESS. It fills the diskDevices dictionary inside a try block. If an exception is thrown, it logs the exception and sets the local to ERROR_FAIL. It then logs the elapsed time and returns the local. The name erroSUCCESS is a misspelling that also names only one of the two values the variable can hold. That makes a failure return look like a success at a glance. I'll rename it to error at its declaration, at the assignment in the catch, and at the return.

The variable is local, so the public signature and the out parameter stay the same. The same kind of rename is being made in other places, such as rootKey, itorPort and lookBackMilliseconds, so this fits that pass. Behaviour does not change. No new test is needed beyond checking that a thrown exception still returns ERROR_FAIL and a clean run returns ERROR_SUCCESS.